The word-document builder routes almost every measurement through two helpers with one-letter names, B and d. Anyone reading section setup, overlay placement, text-box geometry, list markers or inline pictures has to look up what these do before the numbers make sense. One appears to convert a layout length into the integer twips that the Word model stores. The other appears to return a page's size adjusted for the segment stretch. Please give both self-describing names throughout the builder so the unit handling can be read at the call site. The generated documents must stay exactly the same.

Today the builder fills most integer fields of the Word model through B: the section's page width, height and margins, header and footer distances, overlay and anchored x and y, shape bounds and insets, paragraph spacing, indents and line heights. The page geometry for a given page comes from d(page), which returns a PageSize. It is used for the first segment page when building the root frame, and again when a shape, text block or bullet is positioned relative to the page margins. Nearby, effectiveTwipsPerPx is set from baseTwipsPerPx times pagedDocument.SegmentStretch. That suggests B probably multiplies by that factor and rounds, and d probably returns a size scaled by the same stretch. I'll confirm both against their bodies before settling on names.

The problem is purely readability. A call like B(s.GetHeight() - fp.y - fp.height) says nothing about units. A reader can't tell whether the argument is already in twips, or whether d(page) differs from page.GetSize(). That is a real risk here, because the section code deliberately uses page.GetSize() directly while the positioning code uses d(page). Names that say "convert to twips" and "scaled page size" make that distinction visible and make mixed-unit mistakes easier to spot in review.

I'll rename rather than add wrappers or aliases next to the old helpers. An alias would leave two spellings in circulation, and new code would keep picking the short one. The helpers are private to the partial class WordModelBuilder, so renaming the definitions and every call site removes the old names outright. The compiler then catches any call I miss. Other short names stay out of scope. The builder also calls A, and the frame code uses the baa.bgq accessors; those belong to a separate cleanup.

A few details need care. B is called with float expressions and with literals like 24f and 12. If there is more than one overload, every overload must move together so that B(12) doesn't silently bind to something else. Several calls arrive as this.B and others as bare B, across several partial files of the class. The text-box, inline-image, vertical-text and list-marker parts all use it, so the rename has to reach all of them. The section code that halves the bottom margin before conversion, and the clamps such as JMath.Max(0, ...) and JMath.Max(1, ...), stay exactly as they are. Only the called name changes. I also need to make sure no unrelated class has its own B or d that a broad search-and-replace would hit.

Beyond the four partial files in front of me, more pieces of the builder probably call these helpers, and they have to change in the same step. The helper definitions themselves are renamed wherever they live. Any doc comments that mention the old names should be updated too.

Since nothing should change in behaviour, the test should pin the output. Build a document that has a header and footer, a positioned box with a border, a list marker, an inline image and a non-unit segment stretch. Compare the resulting model or serialized document before and after the rename. The stretched-bottom-margin case from the comment is a good fixed check. With height 800, top 50, content 600 and stretch 1.1, adjBottom comes to 90, and only half of that is converted into marginBottom. That twips value must be identical after the rename.